Saving all settings from the optimization view creates a backup, but that backup does not appear in the backup list right away. The user has to leave and come back, or restart, before it shows up, which makes it look as if nothing was saved. The same is wanted when settings are saved: the new backup should show in the backup list the moment it is made.

Right now SaveAllSettings in OptimizationViewModel calls _ssdControlService.BackupStore.Create() directly and logs the returned item's name. That writes the backup to the store, but nothing tells the backup list about it. Its view model probably fills its collection through its own create path, so a backup made behind its back stays invisible until the list is read again. MainWindowViewModel.OptimizeAutomatically has the same pattern with SsdControl.BackupStore.Create(), so I am changing both in step.

I could publish a message for BackupViewModel to react to. That needs a new message type and a subscription. I could also have BackupViewModel re-read the store. Simpler is to inject BackupViewModel and run its CreateBackupItemCommand, since that command already creates the backup and updates the list. This depends on the container giving the same BackupViewModel instance that the backup view binds to. I still need to check it is registered as a single instance. The constructor gains a parameter, and the registrations probably need a look. I lose the returned item, so the log line no longer names the backup. A test should check that after SaveAllSettings the backup list has one more item and the store holds it too, with no duplicate created.